Two model objects that were deserialized with identical unknown or extra JSON fields are not treated as equal. Their hash codes also differ. Equality and hashing should compare the contents of the extension data rather than object identity, so these models behave correctly in comparisons, dictionaries and sets.

The generated Equals on these policy models ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so any two separately deserialized instances with extra fields are unequal, even when the fields match. GetHashCode has the same problem because it calls AdditionalProperties.GetHashCode(), which is probably reference-based too. The extension data lives in _jsonExtensionData, which is probably a JObject-style container. So I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer, and the two stay consistent. I prefer this to a hand-written dictionary or sequence comparison because it recurses into nested tokens.

The hash code is still only added when AdditionalProperties is non-null. I need to check that this guard matches whether _jsonExtensionData is null, and how DeepEquals treats one side null. The same edit goes across many model files. Tests should check that two instances with equal extra fields are equal and hash alike, and that different extra fields make them unequal.